The "Print Default" button on the settings form should never run while a text box is being edited on the Print tab. Today that is guarded by a check inside the click handler. Instead, the button itself should be unavailable during an edit, so users cannot start the reset mid-edit.

Right now btnPrintDefault_Click begins with OnlyOneEditButtonSelected(btnPrintDefault) and exits if that returns false. It then reads the state's defaults with GetDefaultPrinterSettingsFromRegistry and writes them back as the user settings. It finishes by reloading the Print tab text boxes. The guard inside the handler means the button looks clickable during an edit and then quietly does nothing. I'd rather disable btnPrintDefault whenever an edit is in progress and drop the check from the handler. The summary comment should then say the button is disabled while a box is being edited.

This only holds if the code that enters and leaves edit mode disables and re-enables btnPrintDefault. That code probably sits near OnlyOneEditButtonSelected or the edit-button handlers, and I still need to check it. I also need to check every exit path, such as save, cancel and switching state, so the button is never left disabled. A test should confirm that btnPrintDefault.Enabled is false during an edit and true afterward, and that clicking it reloads the text boxes with the defaults for Strings.Left(gCurrentState, 2).